The LED driver classes use unclear or misspelled names, and the voice class has a few needlessly verbose bits. Examples are `i` for a return code, `rowLenth`, `ThreadTimer`, a throwaway local, and a fully qualified `Task.Delay`. The cleanup should make these classes easier to read and maintain without changing any behaviour.

In the voice broadcast class, `TopPutMsg` stores `obj.ToString()` in a local only to pass it straight to `SendReadStr`. `SendReadStr` keeps the return code of `QYLED_DLL.PlayVoice_Net` in a variable named `i`. It treats 0 as success and anything else as failure, logs the message with the code, and then waits using the fully qualified `System.Threading.Tasks.Task.Delay(500)`. Nothing here is broken; it is just noisy. I will inline the local, rename `i` to `result`, and shorten the delay call to `Task.Delay(500)`. That probably needs a `System.Threading.Tasks` using at the top of the file, which I still need to check.

The sibling LED classes get the same kind of cleanup, such as `sendTimer`, `rowLength` and `wideSymbols`. Every rename has to be applied to each use. The success check, the log text, the 500 ms delay and the `PlayVoice_Net` arguments must stay identical. A test can stub the DLL call and confirm that a return of 0 and a non-zero return still produce the same `Message` strings.